The swap-active-project tests hard-code the registry path they read and write. If the service's own project key changes, the tests quietly work against a different key than the product does. The tests should always use the same key the service actually uses.

Today SwapActiveProjectTests declares ProjectKey as a private const with its own copy of the registry path. The service under test, IntegratorSwapActiveProjectService, has its own ProjectKey constant that is not public. Nothing ties the two together. A rename or move on the service side would leave the tests seeding and checking a stale key, and they could pass or fail for the wrong reason. I could make the service constant public or internal with InternalsVisibleTo, but that widens the product's surface for the sake of tests. Instead I read it through reflection. I find the assembly via typeof(IIntegratorSwapActiveProjectActions), look up the service type by its full name, and read the non-public static ProjectKey field.

This means the field becomes static readonly rather than const, and a using for System.Reflection is needed. The reflection chain has no null checks. If the type name or the field name changes, the static initializer probably throws and every test in the class fails at once, which is an acceptable loud signal. The existing tests then pin down that the behaviour matches the real key. Whether anything else in the class relied on ProjectKey being a const, such as attribute arguments, still needs a look.